Several fleet reports come out wrong. Sites whose code is longer than two characters get no matching data in the date-range procedure call. The driver list for a month returns drivers from every site, not just the requested one. The "last modified time" for a chart often shows an old modification instead of the most recent one. Reading the shift offset for a chart crashes when the stored value is empty. All four should work: full site codes honoured, drivers limited to the site, the latest chart modification returned, and an empty offset treated as zero.

The procedure call that takes a start date, end date and site declares `@siteCode` as NVarChar with a size of 2. Any longer site code is silently cut to two characters before it reaches the server, so the procedure either matches nothing or matches the wrong site. I'll drop the explicit size and let the length follow the value assigned from `strSite`. I'd rather not guess a new fixed width, because I don't know the column's real length from here. Letting the provider size it avoids another silent cut. I should still check the procedure's own parameter declaration, since a narrow one there would truncate again.

The distinct-driver query against `KT_DRIVER` filters only on hiring and leaving dates, so it returns drivers from every site. The method already has `strSite`, so I'll add `a.KF_SITE_CODE = @siteCode` to the WHERE clause and bind it as a parameter on `selectCommand`. The rest of that query splices formatted dates straight into the SQL text. I'll leave that alone here rather than rewrite the whole statement. For the new condition a bound parameter is the cleaner pattern, and the method above already uses it. If `strSite` is null, I'll pass an empty string, because a null parameter value would fail or compare as unknown. Either way that call gets no drivers, which seems the right result for a missing site. A test should confirm that drivers from another site with overlapping dates are excluded.

The chart audit lookup sorts by `KF_OPER_DATE, KF_OPER_TM DESC`. Only the time is descending. The date sorts ascending by default, so the first row comes from the earliest day that has a 'Chart Modified' entry. The caller probably reads the first row as the latest modification time. Making the date descending as well puts the newest date and time first. A test with entries on two different days should return the time from the later day, even when the earlier day's time is later in the clock.

The shift offset method does `Convert.ToInt32` on `KF_CHART_OFS_PD` from the first row, and that throws when the column holds DBNull. I'll check for `DBNull.Value` first and return 0, which is the natural meaning of no shift. This does not cover an empty result set, because `Rows[0]` would still throw there. That case may already be handled by whatever the surrounding try block does, so it needs a separate look.

No signatures change, so callers need no edits. For tests I want a site code longer than two characters passed to the date-range call and reaching the procedure intact. I want the driver query limited to one site. I want the latest chart modification ordering checked across days. And I want a chart row with a null offset to return 0 instead of throwing.